When a settings save in the settings window fails because the kit cannot write its settings, the window shows nothing, and the command reports done before the write has even finished. The user should see a clear error message, "Ошибка при записи настроек", and keep the values they entered.

Right now DoSaveSettings is a plain method that calls DoSaveSettingsAsync and drops the task. So the ReactiveCommand built with ReactiveCommand.Create completes before the kit is written. DoSaveSettingsAsync also awaits _kit.SetSettingsAsync without checking its result and goes straight on to Update(). A refused or failed write is silent, and the fields reload from the kit, which wipes out what the user typed. I'll make the command come from CreateFromTask and have DoSaveSettings return the task, so the command's run covers the whole save.

SetSettingsAsync returns a bool. On false I'll set IsLoading and LoadStatus to "Ошибка при записи настроек" and return before Update(), so the entered values stay. That is the same way a failed load is shown, which is better than inventing a new status field.

The test makes the kit's write fail by creating a folder named server.settings.json. It bumps Premission, runs SaveSettings, waits for IsLoading, and checks the message. Afterwards it removes the folder, restores the old settings, and deletes the written file.